The emergency-management module and several user-management and general modules carry `using` directives that nothing in those files references. Examples are old client resource namespaces, Infragistics list-view imports, DockWindows and NivacMessages imports, and stale service-contract namespaces. They clutter the headers, produce analyzer noise, and make it harder to tell which assemblies and namespaces each file actually depends on. I want these files reduced to the imports they really use, with no change in behaviour.

The emergency-management file I'm starting with imports namespaces such as `Client.UI.Controls`, `Client.Resources`, `Client.Resources.Services`, `Services.Medication.Resources`, `Infragistics.Win.UltraWinListView`, `AppRuntime.ServiceImplementations.PatientRecord`, `DockWindows.NivacMessages`, `Services.PatientManagement`, `DocumentView.Events.Links` and `Client.DockWindows`. As far as I can tell the code no longer uses any of them, so they are probably leftovers from earlier refactorings. The same pattern shows up across the UserManagement, General and other EmergencyManagement files: `CacheControl`, `CommandProcess`, `Beo.Diagnosis`, `Beo.Schein`, and an unused `SR` alias. I'll remove only directives that the IDE or analyzer reports as unnecessary and leave every other line alone.

Each file needs care on one point. If a type name resolves through one of these namespaces, dropping the import either fails the build or, worse, quietly binds the name to a different type in another namespace that is still imported. The `using static AppRuntime` import stays, as do the Infragistics grid and Win imports, and `Client.Services.Medication`, because they look actually used. Extension-method namespaces such as `Dorrezo.Common.Extensions` deserve a closer check, since usage of those isn't obvious from type names. Designer-generated partial classes cannot rely on imports in their sibling file, so those partials need a look too. Beyond a clean build with no new warnings there's little to test. Existing tests for these modules should pass unchanged, which confirms the change is purely cosmetic.